The string lookup used across the Quanlybanhang forms is being renamed and moved under the `Resources` namespace. This form still calls the old `ResourceStrings.ReadString` without qualification, while other forms use `Resources.ResourceStrings.ReadString`. Once the old class is gone, this form stops compiling, and the mixed styles make the codebase harder to follow.

Every lookup in this form should go through the renamed accessor, written the same way as in the other forms. Behaviour must not change: the same ids must resolve to the same SQL fragments, dialog texts and print titles.

This form builds almost all of its text through one static lookup, `ResourceStrings.ReadString(int)`. It uses it for message-dialog bodies and captions, print titles, permission checks against `static_str_user_nhom` and `str_quanlybanhang`, and every SQL string passed to `dataAccess.Docbang` or `dataAccess.ReadTable`. Those SQL strings are assembled from numbered fragments joined with control text or formatted dates. Here the class is written without qualification. Other forms spell it `Resources.ResourceStrings`. The project is moving this lookup to a class named `StringPool` inside `Resources`, so every call site in this file has to point there.

The only reason for the edit is that call sites must resolve to the renamed class. I'm not changing any logic. Each call keeps its integer id, its argument order and its position in the concatenation. That holds for 71367, 2203, 102507, 2407, 71765, 86397, 102845, 86640, 86731, 2583, 1627, 72041, 1870, 70409, 6514, 67613 and 1377, and for every other id here. The only difference is the qualifier in front of `ReadString`. I'm leaving the shape of the queries alone, including the `Replace("'", "''")` calls, and also the dialog sizes, the `Print` constructor arguments and the control flow. None of that belongs in a rename.

The code suggests two other routes. I could add a `using` alias that maps the old name onto the new class, so the file wouldn't need touching. Or I could add a namespace import and write `StringPool.ReadString` bare. The alias keeps the retired name alive and hides where the lookup really lives. The bare form depends on imports at the top of each file, and other forms already use the qualified style. I'll write `Resources.StringPool.ReadString` in full everywhere. It matches the sibling forms and reads the same in every file. It also shouldn't clash with any other type named `Resources` that the project may have, although that still needs a check at build time.

The risk is mechanical. A single mistyped id would quietly change a query or a message, and nothing would flag it at compile time. Lines with several lookups need the most care, such as the date-range query built from five fragments and the `Print` call that joins two picker texts around 70409. Each id has to land unchanged. I also need to catch every occurrence, including the ones inside nested `try` blocks in the report loop and inside the two `Toggle…` permission checks. If one is missed, the file won't build once the old class is removed, so the compiler will catch that.

Beyond this file, every other form that calls either `ResourceStrings.ReadString` or `Resources.ResourceStrings.ReadString` needs the same treatment. A project-wide search for the old name should return nothing afterwards. The lookup class itself must exist under its new name and keep the same `ReadString(int)` signature and return values. It probably has to stay static, since it's called without an instance. I still need to look at where that class is defined.

A test should fix the contract that the rename must not break. Reading a handful of the ids used here, such as 2203, 2583, 1627 and 2407, through the new accessor should return exactly the strings the old accessor returned. 2407 also still has to work as a `string.Format` pattern for a `DateTime`. At build level, the solution should compile with no references to the old class name left.